In the move-out animation helper, the two local flags that decide which way a cell slides have vague names, isFirstCondition and isSecondCondition. A reader has to work through the comparisons to see that they mean "cell is in the first half" and "cell is in the second half". I want names that say this directly, so the code is easier to read and maintain. Behaviour must not change.

SetMoveOutAnimation computes border as sideSize / 2 and sets two booleans. In the first, cellValue is below border. In the second, cellValue is at or above border for an even side, and strictly above it for an odd side, so the middle row or column stays still. The first flag moves the cell by minus shift and the second by plus shift, and the sign flips when inverted is true. The existing comment already speaks in terms of cells going left or right from the middle. The flag names still say nothing, which makes the two if blocks hard to read at a glance. Renaming them isInFirstHalf and isInSecondHalf matches what the comparisons test and what the comment describes.

I'm only renaming. I could collapse the even/odd branches into one expression, but that touches logic, and the explicit branches match the comment's examples. Both flags are locals, so nothing outside this method should depend on their names. Any existing tests for the animation direction, including the odd middle cell staying still, should pass unchanged.